The friend command handlers, like the other network commands, read incoming packets through a mix of reader calls: readI/readL/readS/readT here, and Read_Int32 or ReadInt elsewhere. Maintainers want every command to read replies through one consistent set of read calls. Each handler must still take the same fields, in the same order and width, so friend lists, requests, recommendations and delete counts keep parsing exactly as they do now.

The friend-list response is read in a strict order. First comes an int result. On SUCCESS it reads a long uuid and then loops until that uuid equals NONE. Each pass reads an eight-field record (name, level, classid, three long timestamps, promoteValue, accountNickName), stores it in a dictionary keyed by uuid, and reads the next uuid. After the loop it reads the int todayFriendDeleteCount. Because the count only lines up if every entry is consumed in full, this is a like-for-like swap of reader calls: readI becomes popInt, readL becomes popLong, readT becomes popByte, and readS becomes popShort. The argument order and the NONE terminator logic do not change. The same swap applies to the request-delete command and to the accept, find, requested and recommended commands, which share the CommonFriend layouts (nine fields, or seven for find, requested and recommended entries). The plasma fusion commands are being moved onto the same reader calls as well.

The mapping I most need to check is readS to popShort for name and accountNickName, and readT to popByte for classid. If the pop call does not consume the same bytes and return the type CommonFriend expects, every later field shifts and todayFriendDeleteCount is wrong. A test should build a reply with two friends, a repeated uuid, the NONE marker and a delete count. It should assert that every field matches, that the repeated uuid keeps its last entry, and that the count is read correctly. It should also cover an empty list, where the first uuid is NONE.